The DataManager code that handles the save-data folder uses names that say "direction" when they mean "directory" (the field, the private helper that creates the folder, and a local variable in the delete routine). This misleads anyone reading or maintaining the save/delete logic. The names should read correctly, and the local variable should follow the usual lower-camel style, with no change in behaviour.

At present the path to the save folder lives in a field called _DataDirection, built from Application.persistentDataPath plus "/Data". The private method CreateDataDirection makes that folder if it is missing and is called during initialisation. DeleteSaveData checks that the folder exists, wraps it in a DirectoryInfo held in a local called TargetDirection, and walks its files. "Direction" is simply the wrong word, so I rename the field to _DataDirectory, the method to CreateDataDirectory, and the local to targetDirectory. That local uses lower camel case, unlike the capitalised local Info a few lines below. I update the initialisation call site to match. Both members are private, so probably nothing outside this class refers to them, but a quick search of the project is still worth doing before I commit.

I also drop the (object) cast in the null check on the DirectoryInfo. DirectoryInfo is a plain .NET class, so the cast adds nothing and the check reads more clearly without it. The check is always true right after construction anyway, but removing it is outside this cleanup. Behaviour stays identical: same path, same existence checks, same file loop. No new test is really needed. A round trip would pin it down: after init the folder exists, and after DeleteSaveData its files are gone.